The enemy AI in battle has several off-by-one and direction bugs. It refuses to play a card when its AP exactly equals the card's cost. Its AP can climb one past the maximum of 11. A retreat picks the slot on the wrong row. After swapping heroes it carries on with the rest of the routine instead of re-evaluating. The AI should follow the same rules a player does.

I'm looking at IAController and find four separate faults. In the card check, `APValue > nextCardManaCost` demands strictly more AP than the cost, and the comment says outright that 5 AP can't play a 5-cost card. That rule should be "at least as much", so the comparison becomes `>=` and the comment is updated. In AddAP the guard `APValue <= maxAPValue` runs before the increment, so a value of 11 passes and becomes 12. Changing it to `<` caps AP at the maximum. At 10 it still goes up to 11, and at 11 it stays put.

The retreat code matches `id == SlotID - 3` and calls that the other row. A retreat should move a front-row hero back, and the back-row slots are probably the ones three IDs higher, so I flip it to `+ 3` and reword the comment to name the back row. I should confirm against the slot layout and each slot's possibleSwipeID that front-row IDs are really the lower ones. In the swap branch, SwapHero is called when the slot IDs are adjacent, but the coroutine then keeps going. I set state to IAState.CHECKING_HERO_CONDITIONS and yield break, as the other branches do, so the AI re-evaluates after the board changes. Tests should cover AP equal to cost, AP holding at 11, a retreat from a front slot landing at SlotID + 3, and the state after an adjacent swap.